The view-model's catch blocks still report failures through the old `Utility` try/catch hook. The surrounding view-model code is moving to the current project APIs. Failures in these blocks should be recorded as critical through the project's current logging helper, so that errors still get logged consistently.

Right now each catch block in this view-model starts by calling `Utility.TryCatch()` and then handles the exception. The first block rethrows with `throw ex`. The second writes the stack trace and message through `cyleLio.Common.Helper.Log` and then rethrows. The last method routes a `System.Net.WebException` to `Helper.WebExceptionHandle` and any other exception to `Helper.ExceptionHandle`. Related view-model code is being updated to renamed members such as `Location` and `ToothNum`, so `Utility.TryCatch` is probably part of the API being left behind as well. The simplest fit is to swap that one call for `LogHeplper.WriteCritical()` at every site and leave the rest of each block alone.

I keep the call in the same spot, first in each catch, so it still runs before the rethrow or the handler call. I am not reworking the `throw ex` lines here. A test should cover each catch path and check two things: the critical log entry is written, and the block then rethrows or hands off to the right `Helper` handler as before. Every remaining `Utility.TryCatch` use elsewhere in the project still needs a look.